The BillingCenterModule view files have piled up using directives for namespaces they no longer use. These include CompositeUI Commands and Infrastructure.Library.Constants here. The clutter makes dependencies hard to see and generates warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file imports Microsoft.Practices.CompositeUI.Commands and Solvotia.Prometheus.Infrastructure.Library.Constants, but as far as I can tell nothing in it refers to command types or to that constants namespace. The constants it uses probably come from Infrastructure.Interface.Constants, which stays. The same kind of stale using shows up across the Exchange views. So I'm making this a cleanup sweep through the module rather than a one-file fix. The ExportQuotaType view is the one exception: dropping its extension-method namespace means the UppercaseFirstForAll calls become explicit UtilityBillingCenter calls.

Here I only delete the two directives. I leave Excel, ObjectBuilder and the Interface service namespaces alone, because the code still relies on them. The risk is an extension method or attribute that resolves silently through a dropped namespace. Before settling, I still need to search for anything from CommandHandler-style attributes or Library.Constants. There is no runtime logic to test, so the check is that the project builds cleanly without new errors.